On the menu item maintenance screen, changing page or clicking search silently throws away any unsaved grid edits. Refresh already asks the user before discarding changes. Paging and searching should give the same prompt, so users don't lose work by accident.

SearchData runs the paged Select, calls dsMenuitem.Clear, and then merges in the new page. The comment next to Clear already says that Refresh guards this by asking through CanClose first. The paging control's PageClick and SearchClick handlers, however, call SearchData directly, so any pending edits are dropped with no warning. The fix is to run the same CanClose check in those two handlers and skip SearchData when the user declines. I'll also update the comment so it says paging and searching go through CanClose too.

I'm keeping the check in the handlers rather than moving it into SearchData. SearchData probably has other callers, such as the path right after a save or Refresh itself, and putting CanClose inside it could make those callers prompt twice or prompt where no prompt is wanted. I still need to check what CanClose does when there are no changes. It probably returns true without a prompt.

One edge case remains when the user cancels. The pager may already have updated PageIndex before firing PageClick, and it would then show a different page than the data on screen. Whether that happens needs a look.

Tests should cover three cases. With unsaved edits, declining keeps the edits and doesn't reload. With unsaved edits, accepting reloads the grid. With no edits, paging and searching reload without a prompt.